Once the preloader finishes, nothing logs a returning player back in. A saved Facebook, Google Plus or guest session should resume on its own. After login completes, the app should move on by itself: to the tutorial for new players, to the lobby for everyone else. Today it stays stuck or needs a manual state change.

The command bindings in this context connect login requests, logout, guest conversion, and the first gamestate through `GameStateResultSignal` → `FirstGamestateLoadedCommand`. No command is bound to `LoadingFinishedSignal`, so the end of preloading never starts a login. No command is bound to `LoginFlowFinishedSignal` either, so the FSM is never told to leave the login flow. That is probably why the tests drive `FSM.ChangeState(AppTransitions.GO_TO_LOBBY)` by hand. My plan is two small commands. The first, on loading finished, checks `AutoLoginModel` and dispatches the matching existing login signal for Facebook, Google, or guest. It sets `LoginModel.IsDurringLogin`, and it does nothing when no session is stored. The second, on login flow finished, picks `START_TUTORIAL` or `GO_TO_LOBBY` from `AppTutorialModel.TutorialFinished`. I keep the routing in its own command so that I don't put FSM decisions into the gamestate command.

Because auto-login now reads stored state, tests must clear `PlayerPrefs`. Any test that wants the lobby should finish the tutorial first. It should then feed `game_state_load` instead of forcing the transition. Tests should check two things: after feeding a gamestate, the FSM lands in `GAME_SELECT` or `TUTORIAL`; and a first run (the preloader test expects a `/guest/` request) hits the guest endpoint once preloading ends.